The service menu's category setup does not build. The compiler reads the braces after the new category list as an attempt to set properties on the list itself, not as the items to put in it. This stops the whole mode from compiling. I want it to build again, with behaviour unchanged. The list must hold all thirteen categories in the same display order with the same titles, since selection matches on those titles. Each named category field must still point to the same object that sits in the list.

The constructor builds `this.categories` as a `new List<menuCategory>()` with a brace initializer. Inside it, each element is written as an assignment, such as `cat_switchTest = new menuCategory(game, "SWITCH TEST")`. The goal is to do two things in one statement: store each category in its field and add it to the list. C# does not read it that way. When an initializer's elements have the form identifier = expression, the compiler treats the whole block as an object initializer. It then looks for members called `cat_switchTest` and the rest on `List<menuCategory>`. No such members exist, so the code fails to compile.

The smallest fix is to wrap each assignment in parentheses. That makes each one a plain expression, which the compiler accepts as a collection-initializer element. An assignment expression's value is the assigned object, so the same instance goes into both the field and the list. I could instead assign all thirteen fields first and then build the list from them. That repeats every name and makes it easy for the field order and the list order to drift apart. Keeping one statement keeps the two in step.

The order and the title strings must stay exactly as they are. The comment above the list says `select_category` matches on these titles, and the list order is the display order. Nothing else in this file needs to change. A test should build the menu and check three things: there are thirteen categories, their titles appear in the existing order, and each field such as `cat_BurnInTest` is reference-equal to the matching list entry.